The UI tests for the app share static state between runs. The cached SQLite service and its database connection carry over. So do any Connectivity handlers that were subscribed, and the session's flag saying one is subscribed. A test that starts the app does not see what a freshly installed phone would. We also want tests of the saved-records list, which means opening a named app from the list after logging in. Each test should behave like a new process.

The base test class starts a back end and gives each test its own data folder. It never clears the static state that the app keeps across the process. SqlLiteService probably caches its singleton in a private static `instance` and its connection in `db`. Xamarin.Essentials' Connectivity keeps its ConnectivityChanged handlers in a private static backing field, and Session.HasConnectivityEvent records that the app has already subscribed. After one test, the next starts with a database pointing at the old folder, stale handlers and a flag that stops subscription. Records stored on the phone in one test would leak into another.

I reset these in the constructor of the base class, so every test gets it without having to opt in. Reflection is the only way at the private statics. Adding a public reset hook to the app just for tests is an option, but it would not reach the Connectivity event inside the library anyway. The field names are fixed strings: if SqlLiteService renames them, GetField returns null and the constructor fails with a null reference. That is loud enough. Whether the auto-event's backing field is really named after the event still needs a check against the Essentials version in use.

The records tests also need a shared way to log in as Mario and open a card by its label. OpenApp waits for ListAppPage, waits until a label with that text exists, then taps it. A test should show that a record stored on the phone before login shows up exactly once, beside the server's records.